The generated typed DataReader classes use a bare -1 for the sample count in every convenience overload of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the next-instance-with-condition variants. That -1 stands for the DDS "unlimited length" value, but nothing at the call site says so. A reader of the code sees an odd sentinel where they expect a count. I want these overloads to say clearly that they return all matching samples. Their behaviour must stay exactly as it is now. This needs doing across all generated message readers, including the rosidl_tutorials_msgs service request reader.

Each overload in the Sample_AddTwoFloats_Request_ reader that takes no maxSamples argument forwards to the overload that does and passes -1. This covers Read, Read with state masks, Take, Take with state masks, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The argument goes through to the maxSamples parameter, and -1 is how DDS means "no limit, give me everything that matches". The code runs correctly. The trouble is that the literal carries its meaning only by convention. In the nav_msgs reader someone has added a comment inside the first Read overload to explain what -1 means, which shows that people do stop and wonder about it.

A comment on each method would be the weakest fix. It would have to be repeated in every overload of every generated type, and it would drift. A local const in each class would also work, but it would spread the same definition across dozens of files. The DDS binding already has a named constant for this, Length.Unlimited. Using it states the intent right at the call, keeps a single definition, and brings these readers in line with the rest of the DDS API. I will replace the bare -1 with Length.Unlimited in every forwarding overload and change nothing else.

The maxSamples parameter is an int, so Length.Unlimited has to convert to int without a cast. If it is a const int equal to -1, the compiled calls are the same as today. I still need to check its definition in the binding and confirm it has that value, because any other value would quietly turn "all samples" into a capped batch. I also need to check that Length resolves in this file. The file is inside namespace rosidl_tutorials_msgs and spells out DDS.ReturnCode and DDS.SampleInfo in full, which suggests DDS is not imported here. If so, the bare name Length may not resolve. In that case I either add the import or write DDS.Length.Unlimited. The other readers use unqualified DDS types, so the short form is probably fine for them.

The overloads that take maxSamples explicitly, and the override implementations they call, stay as they are. Callers who pass their own limit see no difference. Overload resolution also stays the same, because the argument is still an int in the same position, so no call can start binding to a different method.

This is not a one-file edit. The same pattern appears in the nav_msgs MapMetaData_ reader and in the std_msgs Byte_ and Char_ readers, and probably in every generated reader. I will apply the same substitution everywhere so no type keeps the old literal. Because these files are generated, the generator template probably needs the same change, or the next regeneration will bring -1 back. I will find that template and update it together with these files. The nav_msgs comment still explains -1. I may reword it to refer to the constant, but that is optional.

A test should show that the change is behaviour-neutral. First, it should assert that Length.Unlimited equals -1. Second, it should write more samples than any small batch size to a topic and check that the no-maxSamples overloads of Read and Take return all of them. It should do the same for the condition and instance variants. Third, it should check that an explicit maxSamples still caps the result, so the forwarding and the explicit paths can be told apart.